RemoveJob, when given a null job, throws a NullReferenceException instead of the intended JobNullError precondition failure. Callers should get the documented precondition error for a null job, so failures are clear and consistent with the other argument checks.

Right now RemoveJob reads job.ID inside the PreconditionNotEmpty check before it checks that job itself is non-null. With a null job, the dereference of job.ID throws a NullReferenceException first, and the JobNullError check that follows never gets a chance to run. The existing comment above the checks says as much. The fix is simply to order the preconditions so the null check on job runs before anything touches its members. Then the ID check, followed by the HyperVisor, Configuration and Engine checks, run in the order they already have.

I could wrap the ID access in a null-conditional, but that would push a null ID into PreconditionNotEmpty and report JobIDEmptyError for a null job, which is the wrong message. Swapping the two lines keeps each error tied to its real cause. I'll drop the comment since it describes the bug. A test should pass null and expect the AlvonoException carrying JobNullError. A second test should pass a job with an empty ID and still expect JobIDEmptyError.